The contracts upgrader carries a file-local alias for the filter builder, with an unclear "037" comment, yet the history-search query still spells out Provider.Contracts.Filter in full. I want this tidied so the filter is written plainly and consistently, with no behaviour change.

Today the upgrader declares an alias, Filter, for Cyverex.ServiceManager.Provider.Contracts.Filter. The comment says it exists because a Cyverex.ServiceManager.Filter namespace would otherwise hide the builder. The only call I'm touching ignores that alias and writes Provider.Contracts.Filter.And and Provider.Contracts.Filter.Or. So the file has two spellings of one thing and a comment nobody can act on. I'll drop the alias and its comment, and write the call as Filter.And(Filter.Or(...), ...).

The risk is name lookup. Inside Cyverex.ServiceManager.Queries.Upgrade, an unqualified Filter looks in enclosing namespaces before the compilation-unit usings. If a Cyverex.ServiceManager.Filter namespace is reachable from this project, Filter binds to it and the build breaks. I still need to confirm that namespace isn't present, and that Filter reaches the builder through the existing usings. The filter string, the selected fields and the SearchAllAsync call all stay the same. So the check is that the project compiles, and ideally a test asserts that the produced filter still selects only history-record queries whose orderBy is null or 'createdDateTime'.